When a saved longitudinal free-form rebar set is reopened in a later session and trimmed or extended with REBAR_FREE_FORM:trim, bars whose ends reach the start and end faces should survive unchanged. The result should match what fresh generation produces. Bars must not be lost or altered.

The scenario is a longitudinal FixedNumber set of 3 bars, with its start face, end face and host references given as "2:1", "2:5" and "2:3". It is generated once, its bars are stored in the set's "Bars" parameter, and then a new session opens the model and runs REBAR_FREE_FORM:trim on selection 3. My guess is that trim compares the stored bar endpoints against the start and end faces with a strict test, or takes the stored geometry without re-resolving the faces. Either way, bars that lie exactly on a face get dropped or shortened. The fix belongs in the trim/extend path, not in generation, since the generated output is the reference.

The test should pin down two things. The trimmed output must start with "3 bars", and it must equal the regenerated text exactly. That proves that bars touching the faces exactly are kept, and that their geometry is not moved.